The config space service hard-codes the "self" space id and the space kind strings ("Self", "Blank", "Package", "Copy") as literals in several places: seeding the initial self space, migration, creating blank, package and copied spaces, and restoring a missing self space. The config service also looks up the self space directory with its own literal "self". If one spelling drifts, a space gets misclassified or migrated data goes to the wrong directory. These values should come from one shared definition, and the stored values should not change.

Right now `ConfigSpaceService` builds `ConfigSpaceRecord` instances with literal strings. The self space is created twice with `Id = "self"` and `Kind = "Self"`: once when the index has no spaces, and again later when the self record has to be re-added. Migration picks its target with `GetSpace("self") ?? _index.Spaces[0]`. The create methods stamp "Blank", "Package" and "Copy". Separately, `ConfigService` calls `SpaceService.GetSpaceDirectory("self")` to find the self space's clips and audio library. Nothing ties these strings together, so a typo in any one of them would fail silently at runtime.

I'll route every one of these through named constants. `ConfigSpaceServiceDefaults.SelfSpaceId` holds the reserved id, and `ConfigSpaceKinds` holds Self, Blank, Package and Copy. The ids of the blank, package and copied spaces stay `Guid.NewGuid().ToString("N")`, and the display name "自我配置" stays a literal, since it is user-facing text and not an identifier. I'm choosing string constants over an enum because `Kind` is a persisted string in the index. Switching its type would change serialization and force a migration for existing index files. The constants must keep exactly the current values, "self", "Self", "Blank", "Package" and "Copy", so existing indexes still match.

Beyond this file, the `ConfigService` lookup has to use the same id constant. I still need to grep for any other comparisons against these literals, for example UI code that checks `Kind == "Package"` or guards against deleting "self", and switch them over too. A test should pin down that a fresh index seeds one space with id "self" and kind "Self" and marks it active. It should also check that the blank, package and copy paths record the expected kind strings, and that migration writes into the "self" space directory even when another space is active.